On the multi-page service sales invoice report, the row numbering restarts at 1 on every page instead of continuing through the document. The page header decoration also prints on the wrong pages: it appears alongside the report header on the first page and is missing where the report footer prints. Row numbers should run continuously across the whole invoice, and the page header should print on every page except the one with the report header.

The summary behind RecordNumber1 has its Running set to SummaryRunning.Page, so the record counter resets at each page break. That is why row numbers restart on every page of a long invoice. Switching it to SummaryRunning.Report makes the count continue across the whole document. I am keeping the summary itself rather than replacing the control, because only the reset scope is wrong.

PageHeader holds Box3_MoTrang and is set to PrintOnPages.NotWithReportFooter. That suppresses it on the final page and lets it overlap the report header on the first page. NotWithReportHeader gives the intended result: skipped on the first page, which has its own header, and printed on every later page, the last one included. For a single-page invoice the page header will not print at all, and I should confirm that looks right.

To test, render an invoice with enough detail rows to span three pages. Numbering should run continuously with no restart, and Box3_MoTrang should be absent on page one and present on pages two and three.